The widget window's public methods have one-letter names such as B, a, A and G that say nothing about what they do. They cover turning off the widget background, mouse pass-through, hiding with a logged reason, and reapplying always-on-top. Two overloads are both called A but do unrelated things, which makes the call sites in the window-management code hard to read and easy to get wrong. The methods should have names that describe their behaviour, with no change to what they do, so the code can be maintained safely.

Today WidgetWindow exposes B(bool), which sets the ScrollViewer background to transparent or null. It has a(bool), which changes the extended window style to make the widget click-through. A(string) logs "[Widget] hide: " plus the reason and then hides the AppWindow. G() reapplies always-on-top through the OverlappedPresenter. There is also A(bool), which only forwards to PrepareForClose. Because A(string) and A(bool) share a name, a reader sees window.A(source) and cannot tell from the name whether it hides or prepares to close. The other one-letter names are just as opaque.

I plan to rename each method after what it does: SetBackgroundDisabled, SetMousePassthrough, HideWithReason and ApplyAlwaysOnTop. I will drop the A(bool) forwarder completely and not give it a new name, because PrepareForClose already carries that meaning and a second entry point adds nothing. I still need to search the project for any remaining A(bool) callers and point them at PrepareForClose. The call sites I know of all pass strings. The constructor calls the background and pass-through methods itself, so it needs the new names. The window manager needs them too: BackgroundWindowsShow, the background toggle loop, the split hide and close paths, and the ApplyAlwaysOnTop loop inside DisposeAllWidgets. The doc comment there mentions "the G call" by name, so it needs updating to the new name as well.

This is a pure rename, so the method bodies stay exactly as they are. The main check is that everything compiles with no leftover references. A test should confirm four things: a new window with pass-through enabled in AppSettings still becomes click-through, a split-window close still logs the reason and hides the window, the background toggle still reaches every active window, and nothing in the project still calls A with a bool.